When a level has more than one additive scene, the loading bar jumps unevenly. Each step moves the offset forward by the number of scenes still queued rather than by a single share, so it overshoots. The bar should advance one equal share per scene loaded. The test should cover a level with an extra additive scene.

In LoadAdditiveScene, before taking the next entry of _additiveScenes, the offset is increased by _additiveScenes.Count * _divider. That is one share per scene still queued, not a share for the scene that just finished. With one additive scene the two are the same, which is probably why the existing test passes. With several, the early steps jump by several shares, and the running sum goes past where the bar should be. The fix is to step by _divider alone, since the bar only needs to move past the scene loaded just before. I'll also rewrite the comment so it describes that behaviour.

For the test, I'll register an empty scene called "GameExtra" with Engine and add it to LevelLoader.Loader.LevelScenes before running LoadLevel. I'll check that the load order ends with "GameExtra" after "GameUI", that the widest bar is still 672, and that the loaded level name is still "Game". Together these check that the extra scene loads in order and the bar does not overshoot.